IExpressionErrorReporter and IExpressionValueAdapter<T> in ExpressionBindings are public, so they appear on the library's outside surface even though only internal expression machinery uses them. They should stop being externally visible, so callers cannot depend on plumbing that may change freely.

Both interfaces are declared public today. IExpressionErrorReporter takes a ReplicationResolution.IObjectRunContext, an ObjectRunSpace and an ElementRunSpace, and exposes a PooledBuffers.IExpressionNode. IExpressionValueAdapter<T> extends IEqualityComparer<T> so callers can tell whether a newly evaluated value differs from the current one. They are implementation detail, so I will make both internal. C# rejects a public type whose signature uses a less accessible type, so every public type that names these interfaces in a generic constraint or member signature has to follow. ParameterBinder<A, T1> in App.Utilities constrains T1 to IExpressionValueAdapter<A> and must become internal.

Its base, ParameterRegistryBase<A, T1>, probably carries the same constraint and then needs the same change. Other implementers and public members that use these interfaces also need checking. Tests or other assemblies that reference these types would need InternalsVisibleTo or to be changed. The test is that the solution still builds with no accessibility errors.